The sheet operations that template expansion uses to insert page breaks and to refresh row heights and column widths have names that hide or misstate what they do. Two are opaque short names, and the size helpers read as copying one size onto another. This makes the region layout and page-break code hard to follow and easy to misuse. The calls should say what they do, and output must stay exactly the same.

Right now, for each node region with a non-zero row, the page-break pass calls `tg(k.EndRow, k.EndColumn)`, and for a non-zero column it calls `th(k.EndColumn, k.EndRow)`. Nothing in those names says that one adds a row break and the other a column break. The size pass is worse. When a row is not fixed and no explicit height applies, it calls `CopyRowHeight(row, 1)`. Columns go through `CopyColumnSize(column, 1)` the same way. The interface declares these as (source, target), which reads as "copy this row's height to row 1". That is almost certainly not the intent. The call is really asking the sheet to refresh one row or column starting at that index.

So I'll rename the members on the sheet interface to `AddRowBreak`, `AddColumnBreak`, `UpdateRows(row, count)` and `UpdateColumns(column, count)`, and update every caller. That covers this template code and the other file with the same page-break and size logic. I'll also rename `ExpandToMerges` to `ToVisibleRange` there, so its callers need updating too. Keeping old aliases would just leave the misleading names in place, so a straight rename is better. Argument order stays as it is. `AddColumnBreak` still takes the column first, but its parameter names read (row, col), which needs a look. Tests should check that page breaks and row and column sizes from a template expansion stay the same.